When the congress map page opens and fetching or downloading the map fails, the "Waiting..." loading dialog stays on screen, and the page may still try to show a PDF from a path that was never written. The local path is also rebuilt by the view model rather than taken from where the downloader actually saved the file. The page should clear the loading dialog every time, display the map only after a successful download, and open the file from wherever the downloader put it.

Right now GetMaps shows the loading dialog, fetches the maps, takes the first URL and awaits the download. It then overwrites _url by combining the downloader's PersonalFolder with the text after the last '/'. HideLoading is the last statement, so any exception from GetDataWS or DownloadFile skips it and the dialog stays up. In OnNavigatedTo the continuation tests e.IsCompleted. That is always true inside ContinueWith, because a faulted task also counts as completed. So when the download throws, _url can still hold the remote URL, and it gets handed to PdfPath as if it were a local file.

I will wrap the body in try/finally so HideLoading always runs. I will also assign _url from the value DownloadFile returns instead of rebuilding the path here. That keeps the view model from guessing where the platform writes the file. It depends on IDownloader.DownloadFile returning the saved path, which probably means changing the interface and its platform implementations; I need to check those. The transport view model has the same pattern and should get the same treatment. In the continuation I will test !e.IsFaulted instead of IsCompleted. The existing empty-URL check stays, so nothing is shown when no map exists.

One edge case: if GetDataWS throws, _url keeps whatever it held before. The IsFaulted check still stops that value from being used. A cancelled task is not faulted, but nothing here cancels. Tests should check three things. The loading dialog is hidden after a failed fetch or a failed download. PdfPath stays unset on failure. On success, PdfPath equals the path the downloader returned.